The timezone wrapper class does not read or write the values its properties are named for. Reading DSTOffsetTo, DSTRule, StdName, StdOffsetFrom, StdOffsetTo, StdStart, URL or the other timezone properties returns unrelated data from the underlying object, such as a city, phone number, email or password slot. Setting them writes into those same wrong slots. Each timezone property should get and set its own matching value on the wrapped object, so that calendar timezone data comes out as it went in. Callers cannot work around this today, because the class exposes no other way to reach the real fields.

Every property on CalTimezone is a thin pass-through to the wrapped object `f`. Each getter and setter sits in a try block, and the catch turns a FileTransfer.ProtocolException into a BribeNexException. The pass-through calls themselves point at the wrong members. DSTOffsetTo calls GetCity and SetCity, DSTRule calls GetPhone and SetPhone, StdName uses Email, StdOffsetFrom uses Domain, StdOffsetTo uses Token, StdStart uses Username, and URL uses Origin. The other properties follow the same pattern. Judging by their comments and by the order of the properties, they are probably DSTName, DSTOffsetFrom, DSTStart, LastModified, StdRule and TimezoneId, and today they go to Country, Address, Company, Path, Password and Host. None of these pairings makes sense for timezone data.

The cause is that the accessor names on `f` do not match the properties that expose them. The public surface looks right, but every value lands in an unrelated field. Because each getter reads back the same wrong slot its setter writes, a simple set-then-get round trip on one property still appears to work. That is probably why this went unnoticed. It fails once data comes from a real source, or when anything else reads the underlying field by its proper name.

The fix is to point every property at the accessor named after it: GetDSTName and SetDSTName, GetDSTOffsetFrom and SetDSTOffsetFrom, and so on through GetTimezoneId, SetTimezoneId, GetURL and SetURL. I also considered leaving the calls as they are and renaming the public properties to match, or adding a lookup table from property to field. Both would break callers or add indirection to code that is supposed to be a one-line delegate. A direct call per property keeps the existing shape, so the try/catch wrapping and the exception type stay exactly as they are. I still need to confirm that `f`'s type actually has each of these Get and Set members with string signatures. If any are missing, that type has to change first.

Each getter and setter must change as a pair. If I fix only one side, the round trip silently breaks, which would be worse than today. I also want to check that no property ends up sharing an accessor with another. With thirteen properties, a copy slip could map two of them to the same field and reintroduce the problem in a quieter form. The comments about no parsing, no date conversion and unchecked recurrence syntax still hold, because the values remain plain strings passed straight through.

The same kind of mismatch appears in sibling wrappers. CalReportFilter maps properties to members such as Author, Title, Owner and Level, and is being pointed at AlarmEnd, AlarmStart, CustomFilter, EventType and similar. Another wrapper in the nsoftware.BribeNex namespace goes from ReadAlpha/WriteAlpha and the rest of that series to AuthorEmail, AuthorName and CategoryLabel. Other wrappers in the project probably need the same review, and any Clone or serialization code in this class that copies fields by the old names should be checked too.

A test should set a distinct value on every property of one CalTimezone instance, then read all of them back and confirm each returns its own value. That catches both wrong targets and two properties collapsing onto one field. A second check should set values through the wrapped object's named accessors and read them through the properties, and the reverse, so the mapping is pinned to the real fields and not just to itself. Finally, one test should make `f` raise a ProtocolException and confirm it still arrives as a BribeNexException.